When a line typed into the example console cannot be written, the user always gets the same vague "not address value" message, even when the address and format are fine and only the value is wrong. The message should say which problem it is: a malformed line or unknown address, or a rejected value with the actual reason.

Right now each input line is split into at most two parts and the address is looked up with GetDatapointTypeFromAddress. Everything then goes into one try. A missing value makes parts[1] throw, and an unknown address makes datapointType.DataType throw on null. The exception filter catches these only because it also tests parts.Length and datapointType, so the code relies on those exceptions for control flow. The result is one generic message that also swallows the useful text of any FormatException or ArgumentException coming from CoerceValue or WriteValue.

I check the line's shape and the datapoint lookup before the try, print a message that names the expected "address value" form, and continue to the next line. The filter then only needs to match FormatException and ArgumentException, and it prints e.Message, so a value that cannot be coerced explains why. Other exceptions are no longer hidden. A line with no space, including an empty line, falls into the early check. A test should feed in a line with only an address, an unknown address, and a valid address with a bad value, and check that each gets the right message.